The field attribute lookups in the UpdatePatches data contract still ask for the element attribute under the old `XmlManagedMsg.AttributeEnum.Xml` name. Other data contracts use different names for the same thing, such as `XmlArray`, `XmlArrayItemAttribute` and `XML_ELEMENT_TYPE`. The XmlElementAttribute case should use one consistent enum member everywhere, so these contracts keep answering element queries once the enum is unified.

In this file, `getFieldAttribute`-style switches on `attributeName` return an `XmlElementAttribute` when the case is `XmlManagedMsg.AttributeEnum.Xml`. There are three such fields. One returns the element named "updateGroup" alongside a `ListAttribute` for "UpdatePatchesMsg.PatchInfo". Another pairs the element with `IMWSDataMember`. The third gives no name, so the element takes the property name servicePackInDB. The enum member for "the XmlElement on this property" is being unified as `XmlElement` across all the data contracts. The other contracts currently use `Xml`, `XmlArray`, `XmlArrayItemAttribute` or `XML_ELEMENT_TYPE` for that same case. If this file keeps `Xml`, it either fails to compile or silently returns null for element queries, depending on whether the old member survives.

I only rename the case label. The returned attributes, names and Unqualified form stay exactly as they are, and the other cases (Msg, IMWS) and the defaults are untouched. Adding `XmlElement` as a second label next to `Xml` would keep the inconsistency alive, so I don't do that. I should still grep the rest of the project for leftover uses of `Xml` and the other old names, including comments. A test should query each of the three fields with `XmlElement` and check the element name and form. It should also check that an unrelated attribute kind still yields null.